The build emits warnings for locals that are assigned but never read. In this file there are three: a transparent colour in the score/zoom drawing code, a distance length and a look-at target in the camera fly-around code. Clearing these warnings matters because the noise hides warnings that are real. Rendering and camera behaviour must not change.

Three locals here are computed and then never used. In the drawing code, colortransparent is built from itemZoomCounter next to the red colour, but nothing reads it. In the camera fly sequence, distLength is taken from camera.dist.Length(), and flyToLook1 is ball.move.position plus flyDir0 times 10. Both are assigned and then dropped. The orbit formula uses camera.dist.Z and startCameraAngle directly, not distLength. Each initializer is a pure computation: a colour helper, a vector length, a vector sum. So deleting the declarations changes no observable state. I will keep the orbit comment, because it still describes flyToPos1.

I could wire these values into the code instead, for example use flyToLook1 as the look target. That would change camera behaviour, and nothing asks for it. The same cleanup applies elsewhere: unused colours in the editor display and the blank setup, minusx and minusy in the menu button layout, and the unused savedOK result. SaveToFile is still called there. A test should show that the score screen and the fly-around camera path look the same as before and that the build compiles without these warnings.